The colosseum cannot be played yet. Its prizes are placeholder text, and no fixed monster teams are set aside for its rounds. The colosseum person at 12,7 should take a cup's fee and run four rounds. Winning should give the prize item and open the next level. Losing a round should end the cup with no prize.

The encounter group table comment says rows below 120 are random groups and rows from 120 are fixed groups of up to six monsters. Today only three of those are claimed: 121 is the boss, 122 is the event battle, and 120 is special because scr_flg[KEY_DIR_17] overrides its rates. A colosseum round must always field the same team, so the rounds belong among the fixed rows. A random row would roll a different group each time. I am giving rounds 1 to 4 rows 123 to 126, right after the event battle. Row 120 is left alone because of its override, and 121 and 122 are already taken. I still need to check that monster_group_rows3 has entries reaching 126, and add them if it does not. The comment should record the mapping so the script's group numbers can be checked against it.

The prize tables also change. Each prize name is now the item the script gives: item 40 plus cup * 3 + level. The tests need BattleTests.Screen and Play to be internal. One test should pin down the fee (gold 999899), each round's call, the prize "items 40x1", the next level's fee, scr_flg[120] set to 1 and scr_hensu[19] at 1. A second test covers a lost round: no prize, scr_flg[120] still 0, and scr_hensu[28] at 1.